The test helpers on the partial class Cena have several near-identical ways to click something drawn on screen. There is one for buttons by text, one for level textures, one for strategy-screen textures and rects, and one for screen labels. Each level's file also has its own "run frames until a condition holds" loop. Tests must pick the right variant for each screen, and fixes get repeated. The wanted outcome is one general click-by-drawing helper and one shared wait-until helper, used by every screen's tests.

In the level helpers, FaseClicarImagem finds the qual-th drawing of type "textura" with a given name and clicks its rect centre. FaseAte steps frames at 1/30 s until a condition holds or the time runs out. The strategy helpers have EstrategiaClicar, by texture name and by Desenho. The screen helpers have TelaClicarEm, for any non-button drawing. The general Clicar only matches "botao". These all do the same thing. They differ only in which drawing types they accept, because the screens lay an empty-text button over their art. I will widen Clicar to match any drawing whose texto equals the name, and add a Clicar(Desenho) overload. I will also move the frame-stepping loop into a shared Ate with the same 1/30 s step and default. Then I can delete the per-screen copies and not keep them as wrappers. One edge case: with the type filter gone, a button and a texture with the same name could both match. The qual index then counts across both, so callers that passed qual should probably still be checked.

In this file, FaseSaida and FaseVencer switch to Ate, keeping their 2 s and 4 s limits. The level tests call Cena.Clicar(botao) and Cena.Ate, and the strategy helpers call Clicar. Callers of TelaClicarEm still need updating. The existing timing asserts on Ate (false at 2.9 s, true within the next 0.2 s) should keep passing and confirm that the wait behaviour is unchanged.